Printing a selected zone on a rotated plan frames the wrong area. The zone's outer vertices are found along the world axes rather than the plan's rotated axes. Once the base is turned, the box built from them no longer spans the zone, so parts of it can be clipped or filtered out. Separately, when the printed extent has zero width, or is very tall and narrow, the scale search never finds a usable factor. Both problems should be fixed: the selected zone should be framed correctly in the rotated view, and the page scale should always come out finite and positive, fitting the height.

Right now, when a zone is selected (indexOfSelectedZone is not 0), the code picks minZoneX, minZoneY, maxZoneX and maxZoneY by ordering the zone's Drawpoints on their world X and Y. Only afterwards does it pass each chosen vertex through Mathes.getPointInNewBase with baseX, baseY and baseZ. The existing comment already admits this: the box is spanned by rotated world extremes, not by a true rotated bounding box. For any rotation other than trivial ones, the vertex that is leftmost in world coordinates is not necessarily leftmost in the plan's base. The result is a box that is too small or shifted.

The fix is to choose each extreme by its coordinate in the rotated base. I order on getPointInNewBase(x, base).X or .Y, then keep the existing conversion of the chosen vertex. I could rewrite this to compute plain min and max scalars over the transformed points. But everything downstream expects four converted vertices, so changing only the ordering key keeps the rest of the method untouched. It does transform each vertex several times and allocates a base list per call. Zones are small polylines, so I accept that cost for now. The comment needs rewording to describe the new behaviour.

The second problem is the scale loop. lenghtX and lenghtY are the spans of points, and the factor is page width times shrinkFactor divided by lenghtX. The loop lowers shrinkFactor by 0.01 while the scaled height overflows the frame. The loop bound is the problem when lenghtX is zero. The factor becomes infinite, so the first check either fails because of NaN or passes with an infinite value. If it passes, each step recomputes an infinite factor until shrinkFactor goes negative and flips the factor's sign. The same sign flip happens for a very tall, narrow extent where even small ratios overflow. Either way the loop can end with a negative or non-finite scale. The old comment claiming the width "must not be zero" describes an assumption that nothing enforces.

I add shrinkFactor > 0 to the loop condition. If the loop exits because the ratio ran out, I derive the factor from the height instead. That is the available frame height divided by lenghtY, which fits the drawing to the frame's height. I prefer this over replacing the stepping with a closed-form minimum of the width-fit and height-fit scales. Keeping the stepping means ordinary plans, where the loop settles above zero, print exactly as before.

There are edge cases to watch. If lenghtY is also zero, the loop body never runs because zero times a finite factor is not greater than the bound, so the fallback is never reached. The combined case with lenghtX also zero, where 0 times infinity gives NaN, probably ends the same way but still needs a look. Floating-point steps of 0.01 will not land exactly on zero, so I test with <= 0 rather than equality. The sibling print routines carry the same extreme-picking and the same shrink loop under other names, such as scalechanger and ratio. They need the matching change so all printed outputs agree.

Tests should pin down two things. First, a zone shaped like a diamond under a 45° base yields the vertices that are actually extreme in the rotated frame. Second, a zero-width extent and a very tall, narrow extent both produce a finite, positive factor whose scaled height fits within the frame.